The display text for UDP data contains raw carriage returns and line feeds that are not escaped. Only the CRLF pair turns into "\r\n". A lone CR or LF stays a control character in log and list text. Every line break should show as a visible escape, matching the TCP data and command list display.

In both constructors of udpdata, datastring comes from the decoded UTF-8 payload. First vbCrLf is replaced with the literal "\r\n". Then the code replaces the literal text "vbcr" and "vblf", which are ordinary strings and not the control characters. So a lone CR or a lone LF passes through unchanged. Worse, a payload that happens to contain the word "vbcr" or "vblf" gets rewritten. The fix is to use the vbCr and vbLf constants in place of the quoted names.

Order does not matter here. The CRLF pair becomes "\r\n" whether it is replaced first or the lone CR and LF are replaced first, since the "\r" escape holds no CR or LF. After that, the lone CR and lone LF replacements only see the leftover characters. The same wrong string literals appear in tcpdata and in CommandList's short-data display, so I fix all of them together. A test should feed data with a lone CR, a lone LF, CRLF and the literal word "vbcr", and check the exact resulting datastring.